In WeaponProduct, the price mark and the recommendation tips use throwaway local names, `tempNum` and `temp`, that say nothing about what they hold. The number picks which of the four slots in `prices` to show and whether it is a coin or a gem price. The image is a tip icon added under `tipField`. Rename both locals so the code reads clearly. Behaviour, visuals and prices must stay exactly as they are. This is part of a wider pass over vague local names in other scripts.

In `SetPriceMark`, `tempNum` starts at 0. It becomes 0 or 1 for an unowned weapon, depending on whether `prices[0]` is negative, and 2 or 3 for an owned weapon that can awaken and has not awakened yet. The mark then uses it three ways: parity picks `gemSprite` or `coinSprite` and the yellow or silver colour, and it indexes `_weapon.prices` for the text. The existing comment already explains the slot layout. A name like `priceIdx` ties the variable to that comment better than `tempNum`.

In the tip setup, `temp` is a freshly created `Image` on a new "sample" GameObject. It gets a sprite from `commendTips[i]`, the yellow colour, preserved aspect, and is parented to `tipField`. Calling it `tipImage` says what it is. I am only renaming locals in both places. I am not touching the GameObject name "sample", the index logic, or the `% 2 == 1` test. Restructuring, for example with an enum for the price slots, would mean more churn than a readability cleanup deserves.

Both variables are method-local, so nothing outside these methods can refer to them and no other file needs to change. The same kind of renames are happening in other scripts in this pass. A test would pin down that the sprite, colour and text for each price branch (indices 0 through 3) are unchanged. It would also check that one tip image per `commendTips` entry still ends up under `tipField` with the same properties.